In PartnerChatController, the local CharacterCoupleMaker instance is named `couple`, which reads like a CharacterCouple. It sits beside `newCouple` and `newCouple2`, which makes the setup code easy to misread. Rename the maker variable so its role is clear, with no change in behaviour.

The setup code builds two random character params, creates a CharacterCoupleMaker, and calls GetCouple on it twice. The first call yields `newCouple`, whose characters become the client and otherCharacter in GameWorld.GameState. The second yields `newCouple2`, which is made partners through relationshipUpdater and added to the world. The problem is only in naming. The maker is held in a variable called `couple`, so `couple.GetCouple(...)` reads as if one couple produces another, and it clashes with the real CharacterCouple values next to it.

I'll rename it to `coupleMaker` so it matches its type, and update both call sites. Both GetCouple calls still go through the same instance with the same `param` and `param2`, so behaviour stays the same. The variable is local to this method, so nothing outside it needs to change. No new test is needed. Existing coverage of this setup path, if any, should still pass.